The host's "look" output lists UI controls that sit off the screen, such as the closed inventory panel resting below the lower edge. Only controls a player could actually see should count as shown, so scripted playthroughs and their tests match what is really visible.

Shown currently hides an object in two cases. The first is when it is scaled down to nothing relative to its UIRoot, which is how the menus hide buttons. The second is when the nearest UIRect's finalAlpha is at or below 0.001. An object placed entirely off the screen passes both checks. Once the setup puts the inventory panel at its resting position below the lower edge, so that MenuAnimationHandler can raise it by 320 to open it, its contents would still be reported as shown. I will add a position test. When there is a UIRoot, I take the object's ScreenPoint and reject it if x or y is negative or beyond Screen.width or Screen.height. Without a UIRoot the point defaults to zero and passes.

Using the object's single screen point keeps the check cheap. Its limit is that a widget whose anchor point sits just inside the screen still counts as shown. Separately, the media buttons in the setup also need to start deactivated, since ScreenshotVideoGUIController switches them on only when the menu opens. The food test probably needs a longer wait so the inventory has finished rising before "look" runs. A test should pin down that items in the closed inventory stay out of "look" and appear once it opens.